When an administrator opens the group policy edit page in two browser tabs (say, to edit two different groups at once), the tabs overwrite each other's pending member list. Adds, edits and deletes made in one tab show up in the other, and saving one tab can write the wrong member list to the other group. Each open instance of the page should keep its own unsaved member edits, separate from every other tab in the same session. Also, when the grid is reloaded to throw away unsaved edits, it should return to the first page.

Right now the page keeps the working copy of a group's members in the session under one fixed key, "Users". GetLatestUsers fills it from gp.GetUsers(). RadGrid1_NeedDataSource pages through it. The update handler, ChangeUser, the delete handler and the add handler each read it, change it and write it back. SaveData hands it to WebAdmin_Group.EditGroupPolicy together with the domain, group name and "changed" flag, which live in ViewState. The domain and group are per page instance, but the user list is per session. That split is the bug.

Here is how it goes wrong. Tab A loads group X and tab B loads group Y. B's load replaces Session["Users"] with Y's members. A postback from A now shows Y's members, edits them, and may save them as X's policy because the domain and gpName come from A's ViewState. Both tabs share one session, so nothing on the server tells the two lists apart.

The fix I want is a per-instance session key. A private UsersKey property makes a key the first time it is read ("Users_" plus a Guid in "N" format) and stores it in ViewState["usersKey"]. Later postbacks from the same tab return the same key, and another tab gets its own. I'm keeping the list in the session and not moving it into ViewState. The list holds TorlaNorUser objects, which may not be serializable, and putting a whole member list in ViewState would make every postback heavier. A query-string token would also work, but ViewState already carries the other per-instance values here, so it fits. Then I switch every access to Session["Users"] to Session[UsersKey]. That covers GetLatestUsers, NeedDataSource, the RebindGrid branch of ItemCommand, the update handler, ChangeUser, SaveData, the delete handler, the add handler and the reset method near the end. I also fix the Page_Load summary comment, which names the old key.

Timing is one edge case. The key is created lazily, so the first read on the initial GET creates it, and it has to land in ViewState before ViewState is saved. GetLatestUsers runs during load, so that holds. On a postback the key comes back from ViewState, and by the time Page_Load runs ViewState is loaded. I should still check that no code path reads UsersKey before LoadViewState, since it would make a fresh key and lose the list. If ViewState is disabled on the page or its container, the key is new every request, so I need to confirm ViewState is on. There is also a cost: each page load leaves a list in the session that is never removed. That is probably acceptable for an admin page, since it ends when the session expires.

I'm also fixing the "RebindGrid" command. It reloads members with GetLatestUsers, but the grid keeps its CurrentPageIndex. If edits added pages and the user was on a later page, throwing them away can leave the index past the end. Resetting RadGrid1.MasterTableView.CurrentPageIndex to 0 before Rebind avoids that. NeedDataSource works out its slice from CurrentPageIndex and PageSize, so it needs a valid index.

Tests should check four things. Two tabs editing different groups keep their own member lists across adds, edits and deletes. Saving one tab writes only its own members to its own group. A postback in one tab doesn't change what the other tab shows. A rebind after paging forward shows page one with the stored members. A single-tab edit-and-save should behave as before.